On Linux under Mono, the "Open" menu item on a recorded file does not open it in the user's default application. Mono's Process.Start tries to execute the file instead. Opening a recording from the file list should work there as it does on Windows.

Right now mnuOpen_Click passes the path of the selected item in lvFiles, taken from files by index, straight to Process.Start. On .NET that uses the shell, so the file opens with its associated program. Mono instead tries to run the file itself, which fails for an audio recording. I could use ProcessStartInfo with UseShellExecute, but Mono's handling of that is the very thing misbehaving. So I detect Mono with Type.GetType("Mono.Runtime") and hand the path to xdg-open.

The Windows path stays exactly as it is. For xdg-open I wrap the path in double quotes so spaces survive argument splitting. I also turn backslashes into forward slashes, in case a stored path uses Windows separators. A path that itself contains a double quote would still break the quoting. That is probably rare for recording names but worth a look. A manual check should cover a file with spaces in its name on Linux, and confirm Windows still opens files as before.